The card catalogue in GameDataService starts out empty, so nothing that looks up cards by id can find any. Decks from the server resolve to no cards, and fights and card selection have nothing to work with. The catalogue should be filled from the bundled card data when the service starts.

Today GameDataService keeps data_cards and icon dictionaries, but nothing fills data_cards. FightService.Fightdeck resolves each server entry through data_cards.TryGetValue, so every entry ends up with a null card, and getCurrentCardCounts returns zero. I'll add an Awake that loads the "cards" TextAsset from Resources, parses it with SimpleJSON, builds an Object_Card for each element and stores it by its id. Awake is used rather than lazy loading because it runs before other scripts' Start, so the catalogue is probably ready by the time decks arrive.

Using the indexer means a later card with a duplicate id replaces the earlier one instead of throwing. If the resource is missing, Resources.Load returns null and Awake throws. That is probably the right outcome, since the game cannot run without cards. A test should load a small catalogue and check that each id maps to a card with its parsed fields, that a deck referencing an unknown id keeps a null card, and that the count reflects only the known ids.